The Windows desktop client needs to sign users in and out with OAuth tokens, and the sync library has to build cleanly alongside it. Today some sync sources still import namespaces they no longer use, including a redundant alias for the analytics helper. That clutter makes the library's real dependencies harder to see.

This sync source sits in the MeldaRix.Client.Sync namespace. It imports Core.Infrastructure, PlatformSpecific, AppModel.Stores, AppModel.ChangeSet and Services.SyncOperation. It also aliases IAnalyticsHelper to its full name, even though Core.Services.Analytics is already imported. I am trimming those imports, and doing the same in the neighbouring sync file, which drops Core.Infrastructure, AppModel.Stores, Services.SyncOperation and Sync.Utilities. That keeps the sync layer's dependencies honest while the Windows login work goes in elsewhere.

The alias probably existed to settle an ambiguity between two IAnalyticsHelper types. Once the other imports are gone, the plain Core.Services.Analytics import should resolve it alone, but I still need to confirm no other imported namespace declares the same name. If any type from a removed namespace is still used, the build fails. So the compiler is the real check here, since runtime behaviour does not change. The new login tests cover the Windows sign-in path, not this cleanup.